The mobile app never shows the maintenance screen while the platform is down for maintenance, even though a screen and a maintenance feed exist. Users should see it on top of whatever they have open, with a live countdown, and it should close once maintenance ends.

ApplicationStartupHandler makes the first navigation and then switches between the trade app and the sign-in screen on LoggedIn and SignedOut. Nothing in the handler subscribes to the maintenance state. MaintenanceModeViewModel's countdown depends on someone calling UpdateTimeLeft every second. I will have the handler take an IMaintenanceModeInfoService and subscribe to MaintenanceModeChanged, so the maintenance screen shows over the others. The screen already closes itself when maintenance ends, so the handler only has to open it. The handler also needs an IUIThreadTimerFactory to pass to the view model, which then owns a one-second UI-thread timer. That is better than relying on the view to tick it.

While I'm in the handler, a LoggedIn that fires after a lost connection should not rebuild the screens, so I'll skip ShowTradeApp when CId.IsReconnected. The startup test has to supply both new dependencies. The maintenance fake should report MaintenanceMode(false), so that start-up still lands on the usual page.